When I sketch a detail line across walls and run the line dimension command, the resulting chain holds only the wall faces the stroke crosses. It ignores the grids the stroke crosses and the door or window openings in a wall I am tracing along. This differs from the wall-based dimensioning, which already honours the user's grid and opening preferences. I want the stroke chain to follow the same preferences. With grids enabled, it should include every grid the stroke crosses. With openings enabled, it should include the openings of any straight wall the stroke runs along, within the stroke's extent.

Today the stroke path in LineDimensionCommand builds its candidate list from one source: wall faces at each crossing, found through WallGeometryService.GetWallCandidatesAtPoint. It then groups those candidates by stable reference and sorts them into a chain. The user preferences for grids and openings (BrabevoPreferencias.Eixos and Aberturas) are never read on this path. So a stroke drawn along a wall with a door, or across a grid, loses those references even though the user has asked for them.

For grids I want to reuse GridRule rather than write a second intersection routine. Its Collect currently takes a DimensionContext and pulls the axis line from the reference wall. I will split it so the core works on any Line, with the wall-based overload delegating to it, and pass the stroke directly. Openings are different. OpeningRule works per wall, and I do not want openings from every crossed wall. I only want them from the wall the stroke actually runs along. I will write a small check, PercorreAParede. It accepts a wall only if its location curve is a straight line, the two directions are nearly parallel (absolute dot product above 0.99), and the stroke sits within the wall's half width plus one foot of the axis. Curved walls are skipped. The opening candidates are then clipped to the stroke: their projection onto the stroke direction must lie between 0 and the stroke length. Duplicates with face candidates should be handled by the existing grouping on stable representation.

The existing line test must set both preferences off so its expectations stay valid, because the preferences are static state. A new test should trace a stroke along W4 with both preferences on. It should assert the exact millimetre segments, confirm that grid G1 is among the references, and restore the preferences afterwards.